In LauncherMain's tile-building loop, the new tile object is held in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which refers to the launcher itself. That makes the loop confusing to read and easy to get wrong: a later edit could attach a component or listener to the wrong object without any compiler warning. The local should get a name that clearly means the per-tile object. Behaviour must stay exactly the same.

For each index up to `itemNum`, the loop creates a GameObject named "Item" plus the 1-based index and parents it to `this.transform`. It then adds a RectTransform anchored into its grid cell, a LaunchItem stored in `launchItems[j]`, and an EventTrigger. All of these go through a local named `gameObject`. Because LauncherMain derives from MonoBehaviour, that name hides the component's own `gameObject` property for the rest of the loop body. Right now every use really does mean the tile. The trouble is a reader can't tell that at a glance, and anyone who later writes `gameObject` in the loop meaning the launcher gets the tile instead.

I'll rename the local to `itemObject` and update the three component additions (RectTransform, LaunchItem, EventTrigger) and the `SetParent` call. The code already writes `this.transform` and `this.launchItems` explicitly, so one option is to leave the name alone and rely on writing `this.gameObject` when the launcher is meant. That depends on discipline, though, and doesn't remove the ambiguity. Renaming the local is the smaller and clearer fix.

I need to check the rest of the loop body, including the PointerEnter entry setup and any later listener code, for leftover uses of the old name. A missed reference would still compile but would quietly bind to the launcher. A test should confirm the launcher still gets `itemNum` children named Item1 onward, each with its own RectTransform, LaunchItem and EventTrigger. It should also confirm that hover events on a tile still report that tile's `no` index.